When I play the game from the console, it freezes between commands. While it waits for my next input line, nothing advances, and the game's own timers (such as a quest finishing) run only when I type `wait`. Frames also run as fast as they compute instead of at device pace. Play should feel live, as on a phone. Tests should keep their fast, deterministic runs.

Right now `Main` boots the host and loops on `Console.ReadLine`, handing each line to `host.Execute`. Once input runs out, it spins `wait 1` until `Quit`. So the game advances only while a command runs, and only at CPU speed. Anything timed on the game's clock stalls while I'm typing. I'll move the read onto a background task and, while it isn't complete (or has returned null at end of input), run one `host.Wait(Time.fixedDeltaTime)` step. That keeps one loop that covers both typing and after-input. I considered polling `Console.KeyAvailable`, but that breaks with piped input.

Pacing belongs in `GameHost`, not `Main`, because `Click`, `Key` and the drags also run frames. Every `PlayerLoop.RunFrame` call goes through a method that, when the new opt-in `WallClock` is on, sleeps until the frame's end. A late frame is not caught up; the next one starts from now. Tests leave `WallClock` off except for the quest-ending test, which should check that the quest ends within the wait on real time.